Saving a changed order needs some bookkeeping that is missing. Formula check logs should be filed under the order just saved. Rows added by hand to a changed bill of materials should post as new rows without duplicating last time's. Selected glass panes should be easy to pick out.

This class already has small one-line accessors next to the addon helpers, such as GetAddonRebatesMoney and GetAddonWeight. The save and bill-of-materials paths probably call these helpers by name, for example through LINQ or ForEach delegates, so the fix is to add helpers of the same kind rather than write lambdas at each call site. The new helpers are: a filter of m_canvas.Model.SelectedObjects down to Glass; a method that stamps a CCFormulaValidaLog with _currentOrder.id and _currentOrder.cc_code; one that resets a row's id to 0 so it posts as new; one that removes a row from _outitemBomList; and a predicate for the tag whose calculation is CalculationType.次公式. The names fjy, fjz and fka are unclear, so I give them comments and check that every caller uses them.

There are edge cases. _currentOrder must already hold the saved id when the log is stamped, so the stamping has to run after the save. Removing rows from _outitemBomList must not happen while that same list is being iterated. A test should check that a re-saved bill of materials has no duplicate hand-added rows, that those rows go out with id 0, and that each log carries the new order's id and code.